In the batch input form's matrix tab, typing an unknown style after a valid one shows "款号…不存在." but still leaves the matrix pointing at the bad style, so OK loses the entered quantities. Also, clearing a quantity cell makes OK fail instead of treating the cell as empty. Both should behave sensibly: the old style stays, and a cleared cell means no line.

When the matrix style button is clicked, the handler sets stylematrix from the text box and changes the RowFilter on the table's shared DefaultView (assigned to viewmatrix) before checking whether any rows match. So an unknown style returns early with the message, but the saved style and the view filter already refer to the unknown style, and OK then reads the wrong SKUs. The fix is to filter a local view, remember its old RowFilter, put it back when Count is zero, and only assign stylematrix and viewmatrix after the style is confirmed. I avoid copying the view because the code relies on the shared DefaultView.

On OK, both the list path and the matrix path call Convert.ToInt32 on each cell, and that fails on a DBNull left by a cleared cell. A DBNull should count as 0, which the existing "zero means not wanted" rule already skips. In the matrix path, the row just appended to _resultData probably also needs the cell's quantity written into COLQty; I still need to check that. The test should fill ST001 with 3, clear size L for colour 01, try NOSUCH, and press OK. It should then pin the single message and the lines "ST00101M 4" and "ST00102M 3".